The ball toss game test (BALLTOSSGAMEWHITE placed at map 251, tapped at 680, 380) is unreliable. It taps the game a fixed eight times, 3 s apart, and then waits 90 s. That gives the added cat a bounded window to become free and enter. A tap made after the cat has entered can call it back out. The test also only accepts the cat leaving the game for a walk. A cat that goes straight on to another part counts as a failure even though the game ended correctly. The test should tap only until the cat enters, and it should accept either way of leaving.

Right now the test builds its whole command list up front. After the debug menu steps that send the free cats away and add one, it repeats a tap on the game and a 3 s wait eight times, then waits 90 s. Two things go wrong. If the new cat takes longer to become free than that tap window allows, it never gets called. And because the taps are blind, one can land after the cat has entered Decoparts_BallTossGame, which would call it back and break the game. The final assertion then looks for the first line after the entry that mentions a part. It only passes if that line is ": leaves the part, Walk". A cat that finishes the game and heads directly to another part logs ": GotoDecoparts", so that case fails too.

I want the test to react to the log instead. run.Play takes a per-line callback, and I build it around a "wait 0" marker. The callback records when a line ends with ": Decoparts_BallTossGame". Before entry, each marker schedules a tap, a 3 s wait and another marker. After entry it only schedules a 1 s wait and a marker, so nothing taps the game again. Once the cat has entered and then logs either leaving for a walk or GotoDecoparts, the callback returns an empty array to stop the run. A counter caps the loop at 120 markers so a cat that never comes cannot hang the test. After that the callback returns null. I assume null means no extra commands; that needs a check in Play.

The assertion becomes a regex that matches either ": leaves the part, Walk" or ": GotoDecoparts". The line filter has to change from ": Decoparts_" to "Decoparts", otherwise a GotoDecoparts line would be skipped. The ConnectDecoPart check stays as it is. The comment above the test needs updating to describe tapping every 3 s until the cat enters.